When the mail-server settings are entered with a blank or invalid field, clicking OK should show the error and leave the dialog open. It should close with OK only after the values are saved to the config. The email template dialog should behave the same way.

Today the designer gives okButton a DialogResult of OK. The click handler runs EmailTemplateDialog.validateFields over the three labels and text boxes. If validation fails, it resets this.DialogResult to None and returns. If it passes, it copies MailServer, AdminName and AdminEmail into the config and calls Close(). Whether the dialog stays open after a failure therefore depends on when the button applies its OK compared with the handler's reset to None. That order probably differs between runtimes or when the button is clicked from code, so a rejected entry could still close the dialog as OK.

I will stop the button from carrying a result at all. The handler becomes the one place that decides: a failed validation simply returns, leaving DialogResult at None. A successful one saves the fields and sets DialogResult to OK, which closes the modal dialog without a separate Close(). The email template dialog uses the same pattern and needs the same change. A test should click okButton with an empty field, check that the error appears and the dialog is still open, then fill the fields, click again, and check that the config holds them and the result is OK.